The slot-machine screen and many other gameplay scripts end almost every method with a call into GunshipGameLogShow.Instance, either GameShowUpdate() or FuncShowLogic(). These calls have nothing to do with what the methods do. They run in per-frame Update loops and on some return paths but not others, and they make the slot, weapon, AI, audio and terrain code harder to read and reason about. Every one of these calls should go, so each method does only its own work. Slot spinning, prize display and the rest of the game must behave exactly as before.

In UI_Slot nearly every method closes with GunshipGameLogShow.Instance.GameShowUpdate(). That includes the button handler, showSlot, showSlotMessage, showUnit, postUI, startInit, the spin setup and stop methods, and both per-frame Update paths. The handler that finishes with postUI() calls FuncShowLogic() instead. None of the surrounding logic reads anything back from these calls. The slot state, the NGUITools.SetActive toggles, the PlatformCenter.slot report and the returned speeds are all computed without them. I can't tell from these call sites what GunshipGameLogShow is for, and nothing in UI_Slot depends on it.

The placement is uneven, and that tells me the calls carry no logic. In the speed helper the call sits after the early `return speed` branch, so it runs only on the accelerated path. In slotIsNotStart it runs only before `return true`, never on the `return false` branch. A meaningful hook would not fire on one outcome and skip the other, so removing it everywhere does not change any decision the methods make. The same pattern shows up across the other scripts: BetweenNum, SO_Radiu, ArrowAimPath, SO_Particle, SO_PickUp, SO_HeightManager, BallisticDejectile, Heading, ArmamentImpact, SO_Para, AudioDebark, SO_TrackDejectile and AttackCondition. In SO_HeightManager the call even sits inside the height-interpolation getter, and in SO_Para it sits on only the 117 branch of a getter.

I considered keeping a single centralized call, or guarding the calls behind a flag. But nothing in these methods needs the calls to do its job, so wrapping them would preserve noise with no stated purpose. Deleting every call site outright is the simplest change. It also leaves each method reading as what it actually does. I will make the same edit in every affected script so no stray callers remain.

The edge cases are mostly about keeping everything around each deleted call intact. Where the call is the last statement before a `return`, as in the speed helper, slotIsNotStart, BetweenNum's key lookup, SO_Radiu's target creation, SO_Para's getter and ArmamentImpact's NO_EFFECT path, the returned value must stay the same. In ArmamentImpact there is a comment, "Runs even when no effect was spawned." It describes only the FuncShowLogic call, so it goes with it. The neighbouring comment about NO_EFFECT skipping spawning, sound and the delayed hide still describes real behaviour and stays. The Update methods in UI_Slot must still drive isFirstTimeToSlot and call endSlot exactly as before.

Beyond the files I'm editing here, I still need to search the whole project for any remaining reference to GunshipGameLogShow. If the class ends up with no callers, its own file and any scene object that creates Instance need a look. They could be removed, or at least must not break at startup. I should also check that no prefab or serialized field expects these methods to have side effects, though I expect none.

A test should pin down that the slot flow is unchanged. The free spin and the paid spin both start. The spin slows and stops on the chosen index, and the prize is reported through PlatformCenter.slot with the same award index, count and free flag. The free-time, spend and sloting game objects toggle as before. The speed helper and slotIsNotStart should return the same values for the same inputs. More broadly, the project should compile with no reference to GunshipGameLogShow left in any of these scripts.